The R-tree page size is written out as the literal 56 in several places in the storage code. It appears in the loop that defines the Entry columns of the index page table and in each loop that zeroes a fresh page row. The lower bound of 20 is written out as a literal too. These copies have to stay in step with the R-tree's own page sizing, and nothing enforces that today. I want the storage layer to take its page capacity and lower bound from the R-tree's single definition, so that changing the page size in one place keeps the table schema, the new-page rows and the tree settings consistent.

Right now the storage code hardcodes 56 in the loop that adds the EntryN columns to the index page DataTable, and again in three places that fill a new page row with zeroed entry slots. When a layer is created it also sets layer.RTree.BucketSize = 56 and LowerBound = 20 directly. The comments even say the 56 slots match "BucketSize below", which means consistency is kept by hand. The RTree class already has public constants BUCKET_SIZE = 56 and LOWER_BOUND = 20, and HALF_BUCKET is derived from BUCKET_SIZE. So the right fix is to refer to those constants here and to have RTree's own _bucketSize and _lowerBound fields start from them. A second set of literals or constants in this file would just repeat the problem.

I use the compile-time constant and not the instance property layer.RTree.BucketSize. The RTree docs say the instance values can change independently, but the column schema is fixed once and shared by every page row, so it has to match the constant. The zeroing loops should fill exactly the columns the schema created. BUCKET_SIZE is a byte, which compares fine against an int loop counter. The existing comments still say 56, which is true today. They could be reworded to point at the constant so they don't go stale.

I should grep the rest of the project for other literal 56 or 20 uses tied to pages, such as serialization or split code. A test should check that a new index page table has Entry0 through Entry{BUCKET_SIZE-1} columns and no EntryBUCKET_SIZE column. It should also check that freshly created rows have every slot zeroed, and that a new layer's RTree reports BucketSize and LowerBound equal to the constants.